In BlockingBack, the local variable named `orthoSize` holds no orthographic size. It holds a zoom-derived multiplier: 2 divided by the tk2dCamera zoom factor, or 2 when that camera is missing. The misleading name makes the scaling math hard to follow. Renaming it should leave behaviour exactly the same.

The method reads the tk2dCamera from HomeSceneController's camera. It computes a factor of 2 / ZoomFactor, falling back to 2 when there is no tk2dCamera. It multiplies that factor into the screen-to-sprite width and height ratios, and the comment says the larger ratio wins. Calling the factor `orthoSize` suggests it is the camera's orthographic size, which it is not. A reader could reasonably "fix" it by reading the camera's orthographicSize instead, and that would break the math. `zoomScale` says what the value is. BlackBack's equivalent variable, `res`, gets the same name, so the two background scripts read alike. LoadSceneFader gets similar clarity renames.

This is a pure rename, so the arithmetic, the null fallback of 2 and the comment stay as they are. Every use of the old name, in both the widthScale and heightScale lines, has to switch to the new one. No other code references a local variable, so nothing else changes. A test would only confirm that the resulting scale for a given zoom factor and screen size is unchanged. For example, zoom 2 gives a multiplier of 1, and with no tk2dCamera the multiplier stays at 2.